When a coach is revealed on a level that has more than one goal, its slipper flies to the wrong goal icon. On level 19, whose goals are spiders and then coaches, it should land on the coaches' icon, not the first one, so players see the right goal progress.

In BoardVisuals, the lookup for a slipper's target walks the level's goal tiles. When it reaches the Coach goal it returns goalIcon[goal_slots], but goal_slots is never advanced for the goals before it. The slipper therefore probably always heads to whichever icon goal_slots starts at, which on level 19 is the spiders' icon. I will count a slot for each earlier goal that takes one, meaning a goal that is not complete or has amountRequired above zero. I believe that matches how the HUD fills its slots, but I still need to check the code that lays the goals out. I will also clamp the index to goalIcon.Length - 1 so a level with more goals than icons cannot index past the array.

The test needs the icons to be apart. In the headless scene setup the three icons, texts and checks are not given separate positions, so every icon would be a valid target. I will place them in a row above the board, 2 units apart. The test starts level 19 and reveals the first coach with SubstractConnections. It then steps frames and remembers the slipper's last active position. That position must fall within 0.5 of goalIcon[1], which is well under half the spacing, so landing on any other icon fails.